Clicking a map marker can start the wrong recording. Marker numbers count every file in one sequence, event files included, but the click handler uses that number directly as a normal-file playlist index. Markers should open their own recording, whether it is a normal or an event file. Separately, files dropped onto the main window itself should be accepted.

Today the marker-click handler parses the value with StrParse.TryInt32. It then passes the number straight to playlistWindow.PlayItem with PLAY_TARGET.FILE. The number really indexes startFileDatas, which spans all files including events. So once event files are mixed in, the index points at the wrong normal file, overruns the list, or never reaches an event at all. I'd rather not rebuild the marker numbering to match the split lists, because other code probably depends on it. Instead I look up startFileDatas[num].Path in playlistWindow.FilePaths. If it isn't there, I look in EventPaths and play it with PLAY_TARGET.EVENT. A test should click a marker that belongs to an event file and one that comes after events in the sequence, and check that the right file plays. A path found in neither list would pass -1 to PlayItem, and I still need to check how PlayItem handles that.

I'm also wiring the form's own DragEnter and DragDrop to the existing Panel_DragEnter and Panel_DragDrop handlers. That way, drops outside the panel behave the same as drops on it. AllowDrop on the form probably needs checking too.